The custom media player control breaks in a few common situations. Calling Play before the media has opened, or on media with no known duration, tries to run the position refresh while there is nothing to track. Seeking while playing can throw a null reference when no position refresh has been set up yet. Stop can fail when the control's loaded and unloaded behaviours are not manual. The control should handle all of these without exceptions, and the position display should still start updating once playback is really under way.

Right now Play always calls _positionRefreshTimer.Start(), and the two seek paths stop and restart that timer around base.Pause()/base.Play() without checking it. Those paths are probably reached before the timer exists. It is likely created only once the media's duration is known, so a seek before that point throws. In the same way, starting the position refresh before NaturalDuration has a TimeSpan makes no sense, because there is no length to measure position against. The Stop routine calls base.Stop() whenever the timer was started or the control is pausing. As far as I know, MediaElement only accepts that call when LoadedBehavior or UnloadedBehavior is Manual, and otherwise throws.

My fix is to guard each use where it happens rather than build the timer eagerly. Play starts the timer only when NaturalDuration.HasTimeSpan is true. The seek paths null-check _positionRefreshTimer before stopping or restarting it, and still pause and resume the base player either way. Stop calls base.Stop() only when one of the two behaviours is Manual, and still raises StopExecuted as before. Because Play may now skip starting the timer, something has to start it later. At the end of the handler that settles IsPlaying/IsPausing (probably the media-opened or state path), I start the timer if IsPlaying is still true and the timer exists.

Tests should cover several cases. Play before media opens must not throw, and the refresh should begin once the duration becomes available. Seeking forward or backward with no timer must not throw and must still resume playback. Stop with non-Manual behaviours must raise StopExecuted without an exception. Stop with Manual behaviour must still actually stop the media.